When the main window is set to a remote MySql database and the password is wrong, opening the table list or the ID column list should do nothing visible: both lists stay empty and no error message pops up. Nothing pins this behaviour down today, so a later change to how the main window loads these lists could start showing errors or filling the boxes with stale entries. I want a database test that covers this case so it is checked on every run.

The main window has a remote option (rbRemote), a database type box (cbDbType), server, name, user and password fields, and two combo boxes, cbTable and cbIdField. These two probably fill themselves from the database when they drop down. The existing database tests drive ClusterClient directly, and the wizard page tests run pages through PageRun and collect any message boxes in its run object. No test yet opens these lists on the main window with bad credentials. That case matters most because the connection fails at the point where the user opens a list.

I'll build a MainForm inside PageRun.Run, so that message boxes are collected rather than shown. I'll get the controls with PageRun.Field, pick MySql, and fill in the same neurotec_test server settings as the other database tests, but with the password "wrong". Showing a real drop-down needs a visible window handle. So I'll call the protected OnDropDown through PageRun.Call, which raises the same event. I'll set cbTable's text to "usertbl" before opening cbIdField, so the column lookup has a table name and does not return early. I'll clear WizardData.CancelButtonWizardPage and pass a plain WizardPage so the run has a page to host.

The messages have to be copied inside the using block, before the form is disposed. The asserts run after Run returns: no messages, and both Items collections empty. The file needs System.Windows.Forms and Neurotec.Tests.Pages. The test still depends on a reachable MySql server that rejects the login. If no server is running, the same path probably fails with a connection error, which would still leave the lists empty.